The pickup script in the `itemget` MonoBehaviour is hard to read. The field that records which kind of item was touched is called `aa`. The wait durations passed to `item_animation` and `getitem` are called `ss` and `T`. None of these names say what the value means, so anyone changing the pickup logic has to trace every use to work out what a switch on `aa` selects. The identifiers should describe their roles. Gameplay must stay exactly the same: same tags, same case numbers, same timings.

In the touch handling, the code checks the object's tag and stores a number in the private field `aa`. That is 0 for "skin", 1 for "mao", 3 for "xxx", and 2 for the smart item, which is only allowed once the player's `playerAI` reports `haveant`. It then starts `getitem` if `eat` is false. `getitem` sets `eat`, switches on `aa` to pick the case to apply, waits `T` seconds and clears `eat`. `item_animation` sets the "byebye" animator bool, waits `ss` seconds and destroys the object. Nothing about the logic is wrong. The only issue is that `aa`, `ss` and `T` tell the reader nothing.

I'll rename `aa` to `item`, since it selects which pickup the switch handles. Both coroutine parameters become `seconds`, because each one only feeds `WaitForSeconds`. Giving both coroutines the same parameter name is fine, since each is local to its own method. I considered replacing the magic numbers with an enum. That would change the switch labels and every assignment, though, and risks altering behaviour in cases I'm not touching. A rename keeps the values 0, 1, 2 and 3 and every case body exactly as they are.

`aa` is private and the parameters are local, so no other script can depend on these names. Still, I should check for any remaining reference to `aa` elsewhere in this class so it compiles. I'll also confirm that `item` doesn't shadow or clash with another member. `item_Animator` is a different identifier, so it doesn't. There is no logic to test here. A quick check in play mode should show that each tag still triggers the same case, that the 0.5 and 0.8 waits still hold off a second pickup, and that the "byebye" animation and destroy still happen.